When a hero is made (crafted) from hero management, the make flow hides the hero management panel and shows the gacha result. Closing that result leaves the player with no hero management at all, and they must reopen it and find the new hero themselves. Closing the result should return them to hero management with the made hero selected, the same way closing the hero enchant panel does.

The result panel has a path for a made hero: it calls Begin(false, false), adds the hero, and shows. Its close path, on the branch that ends with SetVisible(false), only hides the panel. Nothing remembers that this result came from a make. So the hero management panel that the make hid stays hidden. I'll keep the made hero's RecvHeroInfo in a field, looked up through DataManager.Instance.m_RecvHeroData.GetRecvHeroInfo(hero.c). On close, if that field is set, I'll make UIPanel_HeroManage visible again, reloaded and set to that hero. This copies how UIPanel_HeroEnchant.OnButton_Close brings it back. The field is cleared in Begin, so gacha and enchant results that reuse this panel never reopen hero management. I look the hero up after AddHero and Show, which probably means the info is already in the data manager by then. That still needs a check.

The job test no longer opens hero management by hand after skipping the result. Instead, it waits until the panel is visible and its m_SelectHero has code 1004100. This pins down both that the panel returns and that the right hero is selected.